The UV lamp cleaning step gets its cleaning duration from a core plugin picked by the current development environment and the CurrentInstrument app setting. If that setting is missing, or its text does not match the instrument's name exactly, including case, the lookup fails and the step cannot read the duration. The step should read the UV lamp duration from the same global settings the experiment plug-in uses, the QIAcubeHT settings plugin in the configuration environment. That way it no longer depends on app config and stays consistent with the rest of the cleaning procedure.

Today LoadUVLampDuration reads ConfigurationManager.AppSettings["CurrentInstrument"] and calls ToString on it, so a missing key throws before any plugin is searched. It then looks for a core plugin named "QCPluginService" that is available in DevelopmentEnvironment.Constants.DevelopmentEnvironmentType and whose PluginKey.Instrument string equals that setting exactly. The whole lookup therefore depends on the runtime environment type and on a config value that has to be spelled with the right case. When nothing matches, FirstOrDefault returns null and the PluginKey access fails.

The experiment plug-in finds its global settings through the "Settings" core plugin of the QIAcubeHT in the "Config" environment. The daily cleaning step is moving to that same lookup, in place of its EVO daily cleaning plugin in the instrument environment. I will use it here too. I will compare Instrument against DataType.Instrument.QIAcubeHT as an enum, not as a string, so case no longer matters. With System.Configuration no longer in use, its using directive goes. I could keep the app setting and just compare it case-insensitively, but that still ties the step to config and to a different plugin than the rest of the procedure uses.

There is still no null guard if the Settings plugin is absent, so that failure stays a hard exception. UVLampCleaningDuration.Value also throws when the duration is unset. The remaining cleaning steps still need a look, in case any of them select plugins the old way. A test should set up a plugin manager holding a QIAcubeHT "Settings" core plugin in "Config" next to decoys that differ by instrument, name or environment. It should then check that the duration comes from the right settings service, with no CurrentInstrument setting present.